The multi-character tests currently bring a second character into the world by loading and spawning it directly on the server. They then act for that character by calling its commands in C#. As a result, the tests skip the way the program itself brings characters in and handles their actions. The tests should instead join the extra character and act for it through the frontend's console.

In this guild test file, each test calls Company.Join(frontend, "Ally", new Vector3(1.5f, 0, 0)). That helper loads the character from the database, moves it into the gameplay scene, sets its position, calls NetworkServer.Spawn and waits 0.2 seconds. The ally then accepts the clan invitation with a direct ally.guild.CmdInviteAccept(). This puts a test-only spawn path and direct command calls in place of the program's own handling. I will replace the join with frontend.Do("join Ally") and look the player up in Player.onlinePlayers["Ally"]. The acceptance becomes frontend.Do("as Ally CmdInviteAccept"), and the existing "wait 0.2" stays afterwards.

The same switch has to happen in the party, trade, chat and target-frame tests. Once none of them use Company.Join, it can be deleted. One open point is whether the console's join puts Ally within reach of the hero, since the old helper placed it at an explicit position. The party tests still assert 1.5 for the map marker, so that position probably comes from the join. After the change, the tests should still pin down that the clan has two members and that the ally's guild name is "Wolves". They should also still show that a price one bronze short, or a name containing spaces, founds nothing.